The JobTests acceptance tests no longer match how the game is meant to behave. The news ticker should scroll by exactly ten characters per step, not anywhere from eight to ten. Its headlines now include "Aliens land in Neo-York" and "Poll: Mayor". The resting airplane should settle near (-4, 0, 6). Several scenarios need the hero to be settled before input starts. Enemy names and mine timing have shifted as well. The tests should pin down this intended behaviour precisely, so that regressions are caught without false failures and without vague ranges.

These tests drive the game through StartRun scripts and read back text screens. They encode several expectations that I now want to be different or tighter. The newscast test looks for "Little green visitors" on screen 3. The ticker test accepts a shift of 8 to 10 characters and expects "Twitter: #Valbevik" in texts[3]. The bomber test expects the airplane to rest within 1.1 of (4, 0, 6). The camera test compares cameras.Last() against the base string and separately checks exposures[60] against 1.4. The other game files are changing alongside this one, probably the headline list, the ticker speed, spawn naming and the plane route. These assertions have to follow that intended behaviour.

For the ticker I'm replacing the range with an exact shift of 10. A range hides drift, and a fixed rate is what I want to guarantee. The headline checks move to "-- Aliens land in Neo-York" on screen 2 of the newscast run and "---- Poll: Mayor" in texts[4]. The "Athletes succesfully" check at texts[11] stays as it is. The airplane expectation flips to x = -4 and keeps the 1.1 tolerance and the eight-screen stillness window.

The push test is the most fragile. It currently assumes two objects named "alien2" print identical lines on screen 0. It then compares their distances to the hero on screen 1, which relies on a naming coincidence. Comparing one specific enemy before and after the attack is more direct: the third "alien4" line on screens 0 and 1. I'm raising the wait before the first show from 0.9 to 1.2 so the hero has finished moving. That third line must exist on both screens, and I'm trusting the spawn order to keep indexing stable. I'd rather do that than match on whole strings, which change as the alien moves.

Timing also needs adjustment in the knockout and kill-counter tests. The knockout run gets a leading "wait 0.75" and the kill run gets a leading "wait 0.25" before their periodic Every snapshots. That way the screen indices, such as counter 0 on screen 4 and 1 on screen 5, still land on the same game moments once joining takes its full time. The mine now first appears one screen earlier, at 4. It is still visible for the same ten consecutive screens, 4 through 13, so the lifetime check keeps its strength. The sniper test follows the renamed "plane1" with the same 3.3 to 4.1 distance range and the 0.05 stillness bound.

For the camera I'm asserting the full string "camera (0.00, 10.00, -8.00) exposure 1.40" at screen 60 rather than at the last screen. That folds the separate exposures[60] check into a single, stricter check of position and exposure together. It also stops depending on whatever the camera does at the very end of the run, which could pick up later shakes. The flare checks stay unchanged: the first exposure under 1.4 lies between 0.5 and 0.55 and rises on the next two screens.

The tests should pin down exact values wherever behaviour is deterministic: the ten-character shift, the specific headlines, the mine's visible window and the reset camera state at screen 60. Looser bounds remain only for physical outcomes like the distance gains and the resting position.